The "generate documentation" and "documentation report" actions in this window do nothing. Invoking them from a tree node or from the menu should open a dialog for exporting documentation. It should have the invoking node's documentation preselected, or all of them when invoked on the repository, on a domain or with no node. Users currently have no way to export documentation from the app.

Today GenerateDocumentation(DBTreeNode) has an empty body. ShowDocCreator forwards to it and does nothing, and ShowDocReportForm is its own empty method. The menu entries are wired to these, so they silently do nothing. A documentation generator form now exists, DocWizardForm. It takes the documentations to offer, with the selected ones checked, plus a templates manager. The export run it performs is the same one command-line export uses through ExportProcessor.Export. So this window only needs to build the form and show it modally.

I let DocWizardForm.GetDocumentations(invokingNode) decide what gets preselected. That way the rules for a repository, a domain or no node live in one place. ShowDocReportForm becomes GenerateDocumentation(null), so the report entry gets the "all documentations" behaviour rather than a separate path. The templates come from TemplatesFactory.MakeHtmlTemplatesManager, passing FindForm() as the owner. The dialog is disposed with using. FindForm() could be null if the control is not parented, which probably still works for ShowDialog. The export itself is covered by the HTML export test.